Tests need to run some setup for each scene right after it is built and before any Awake runs. One example is mirroring what GameR.Awake does after its check. Today the driver gives no per-scene hook. The program should keep running exactly as it does now when no hook is set.

Right now Setup registers each scene by handing its build method, SceneUI.Build for "UI", straight to Engine.RegisterScene. Nothing runs between the end of a scene's build and the Awake calls. A test that needs to prepare state at that point, the way GameR.Awake does after its check, has nowhere to attach. I'll give the driver a public Action<string> field that tests can set. It gets called with the scene name once the build finishes. I'll also route every registration through a small helper that wraps the builder. I prefer that to editing each builder, because the play and prototype scenes registered in Setup then get the hook by going through the same helper.

The wrapper checks for null, so the program, which never sets the field, behaves as before. I'm relying on Engine invoking the registered delegate before Awake, and that probably still needs confirming. A test should check that the hook fires once per build with the right name, and that it fires before any component's Awake.